In the loop that rebuilds each peripheral's list of objects, the copied object sits in a throwaway variable called `toto`. The name says nothing about what it holds and makes the code harder to read and review. It should get a name that says it is a copy of the object. Behaviour stays exactly as it is.

Inside the foreach over objectObi, the code builds a new ObjectSCS. It fills in objectSCSId, isActif, objectName and listeProperties from the current item and appends it to listObjObi. That list is then assigned to peripheral.listObjectObi and written back to peripherals[i]. The local holding the new object is named `toto`, which tells a reader nothing. Renaming it to something like objectCopy matches the comment above it, which says the rebuilt object keeps only those four fields.

This is only a rename, and its scope is just the loop body, so nothing else in the file or project refers to it. I'm leaving the logic alone. That includes the shallow copy of listeProperties, since it still shares the same list reference with the source item. No new test is needed, because behaviour doesn't change. Existing tests that cover building peripherals should still pass unchanged.